The DIZAYN currency supplier aging's "Cari Hesap Kartı" row-menu item opens the supplier's account card in the IXRARIA database, through the IXRARIA share. It should open the card in DIZAYN's own database, from DIZAYN's share. A test in another test class needs to drive that menu and capture the ERP client call. Right now the helpers that would let it do this are locked inside the accounting tests.

The accounting test class already has three helpers for this. RowMenu focuses a column and raises the row-menu handler to get the built DXPopupMenu. Click invokes an item by its caption. ErpClientLine points D7APRUN_LOG at a log in env.DataFolder, runs the action and returns the logged line. All three are private, and ErpClientLine is an instance method because it builds the log path from env.DataFolder. A new test in the aging tests wants the same flow, so I'm making the three helpers internal and ErpClientLine static. Copying them into the other class would mean two versions that drift apart.

Making ErpClientLine static means it can no longer use the instance's env. The log only has to be a unique scratch file read back by this process, so Path.GetTempPath() with the GUID name works just as well. The other test wraps the call in TestEnvironment.WithErpClientOn to set which share is used. Its assertion should check that the logged line says module=CARI00 with the supplier's code as the record and _DIZAYN_ plus the period as the db. That catches any leftover IXRARIA wiring in the form handler.